Several local variables in the client UI and game code have names that are meaningless or misleading. In ClanTopRanking, the boolean that decides whether the pinned player-ranking overlay is shown is named as if it meant "make invisible". Rename these variables so the code says what it does. Behaviour must not change.

In ClanTopRanking, the scroll-update logic passes fakePlayerRanking's transform to scroll.panel.ConstrainTargetToBounds, along with a tolerance built from the offset and the widget width. It stores the returned bool in levarInvisible and passes that bool directly to SetActive. So a true result makes the overlay active, and the name suggests the opposite. I rename it to constrained because the value is simply whether the call reported constraining the target. I am not renaming it to something like visible, because the value's meaning comes from the return value of ConstrainTargetToBounds.

The same cleanup applies in other files: adfasdf becomes heroPosition, typer becomes stayOnPosition, newrenegropengamin becomes overlay, and perfCharName becomes prefabName. All of these are local-only renames, so callers are unaffected. No new test is needed. The check is that everything compiles and the overlay still toggles exactly as before.